After logging in to the WebDAV drive, the Explorer extensions and the proxy cannot tell which user is logged on or which customer they belong to. The login should record the current user and customer where those components look for them, so their per-user data works.

Right now the login path writes Username, Password and SessionID into WebDAVConfigHelper's store. The Explorer extensions' databases and the proxy don't read Username, though. They look up the logged-on user under LoginUserName and the customer under CustomerID, and nothing writes those keys. I don't rename Username, because other code probably depends on it. Instead I also write LoginUserName with the same username value, and CustomerID from Singleton<WebDAVSystem>.Instance.CurrentCustomer.CustomerID converted to a string.

CurrentCustomer may be null at this point, so I only set CustomerID when it exists. In that case any value from an earlier session stays in place, which I still need to check is acceptable. The existing login test should also assert that LoginUserName equals the fixture user and that CustomerID matches CurrentCustomer.CustomerID.ToString() after a successful login.